In the PDF viewer, reopening a file does not reliably return to the page where it was closed. Sometimes it falls back to page 1. Also, pressing the hardware back button leaves the viewer in a state where a file cannot be opened again. Reopening should restore the last page, and back should close the viewer the same way the close button does.

When a document opens, the code reads the cache key from the selected overview item, casting it to OverviewItem and taking its RelativePath. beforeCloseDocument stores the page under CurrentlyLoadedFilePath. The restore only works when those two strings match. The selected overview item may not be the loaded file, for example when the document was opened some other way, or the selection changed, or it isn't an OverviewItem. In those cases the lookup misses and falls back to page 1, or the cast fails. I'll key the lookup on AttachmentContext.RelativePath instead. DocumentLoaded probably records that value as CurrentlyLoadedFilePath, but I still need to confirm it does. If it does, the read key and the write key have one source and the comment can say so.

Separately, OnBackButtonPressed disposes the view model and returns false. That lets the platform pop the page outside the navigation service, so the current page name goes stale. It should run ClosePdfViewerCommand and return true. Dispose can still run twice, here and in OnDisappearing, so Dispose needs to tolerate that. Tests should cover two things. First, closing on page N and reopening the same RelativePath lands on page N. Second, after pressing back, opening a file works again.